The task pane's dashboard refresh doesn't line up with what the S-curve service and the package models provide, so the pane probably doesn't build. The background step that produces the S-curve and the work-package table needs to use the service's own outline levels and package progress. The dashboard curve should show the whole project in both Trades and Outline views. Packages with no tasks should still be hidden. A failure in the package table must not affect the curve, and the original error should be kept for diagnosis.

Inside the Task.Run block, the refresh currently builds its outline levels from pane-local helpers. CalculatePackageSummaries produces summaries for the snapshot and view mode. BuildAvailableOutlineLevels turns those into levels, and ResolvePreferredLevel picks one. The S-curve then forks. Trades mode calls an instance Calculate with a null second argument, and Outline mode calls a static CalculateForLevel for the resolved level. The package table maps each summary with tasks into a WorkPackageSummary and estimates completed tasks with Math.Round's to-even default. A package error is kept only as a formatted string.

I think the mismatch comes from those helpers and service entry points. They are probably not what SCurveService and the pane's partial files actually declare, which would explain why the pane won't compile. The service can already list outline levels for a snapshot, resolve a default level, generate a weekly S-curve and compute package progress per outline level or across all packages. So I'll create one SCurveService inside the background lambda and use it for all four jobs, instead of keeping pane-side summary code that reimplements part of it.

Level resolution keeps the user's preferredOutlineLevel only when it is above zero and appears among the available levels. Otherwise it falls back to ResolveDefaultOutlineLevel, passing the preference so the service can use it as a hint. The curve becomes GenerateSCurve with SCurveFrequency.Weekly and the existing weeklyAnchor. It is the whole project in both modes, because the dashboard curve is meant as a project view and not a per-level slice. I'm keeping the old gating: Trades always gets a curve, and Outline gets one only when the resolved level is above zero. An outline view with no usable level therefore still shows no curve. I'm not introducing a separate per-level curve path, since the old two-branch form is exactly what diverged.

For packages, Outline mode calls CalculateOutlineWorkPackageProgress with the resolved level, and Trades calls CalculateAllWorkPackageProgress. The "no tasks" filter now works on WorkPackageScope. It drops null entries and scopes whose DescendantTaskIds is null or empty, which is the counterpart of the old TotalTasks > 0 check. The local completed-task rounding goes away. Whatever the table shows for completion has to come from the scope data, and I still need to check how the table renders it.

pkgsError becomes an Exception that wraps the original as InnerException with a "Package calc error: " prefix on the message, so the stack trace isn't lost. The curve and package blocks remain separate try/catch regions, so either can fail alone. Other code has to follow. The payload built after this block and the UI step that reads it must accept a List<WorkPackageScope> and an Exception instead of a WorkPackageSummary list and a string. The table binding probably has to read names, trades and outline fields from the scope type, and that needs a look.

Tests should check several cases. A preferred level that exists is kept. Zero or an unknown level falls back to the service default. Trades always yields a curve, while Outline with a resolved level of zero yields a null curve. Scopes that are null, have null descendants or have empty descendants are excluded. A throwing package calculation leaves the curve intact and surfaces an error whose InnerException is the original.